FTP photo uploads sometimes misbehave when snapshots arrive quickly. Files can be lost or the queue can be corrupted while a background upload is running. Also, with the "append timestamp" rename option, uploaded file names begin with a doubled underscore and use a 12-hour clock, so morning and afternoon uploads can collide or sort wrongly. Uploads should be reliable under bursts and timestamped names should be unambiguous.

Right now the notification path appends `fileSpecs` to `pendingLinkEntries` without any synchronization. The upload worker copies that same list and clears it, also unsynchronized, after it sets `isFtpUploading` back to false. Both sides touch a plain `List<LogLinkEntry>` from different threads, so an add can race with the AddRange/Clear pair. An entry could then be dropped between the copy and the clear, or the list could be corrupted. I'll lock on `pendingLinkEntries` itself around the add and around the copy-and-clear, so the drain happens as one step. A separate lock object would also work, but the list is the shared structure being guarded and locking on it keeps the change local.

There is a second ordering problem. The code starts the thread before it sets `isFtpUploading = true`. A fast worker could finish and reset the flag to false before the caller sets it to true, which would leave the flag stuck on and stop later uploads from ever starting. I'll set the flag first and then call Start. The flag check itself is still not atomic, and that probably needs a look later.

Separately, the timestamp format string begins with an underscore, but the `{0}_{1}` template already inserts one. It also uses `hh`. I'll drop the leading underscore and switch to `HH`. A test should check the name format with an afternoon time, and that concurrent adds during a drain are all uploaded.